Code that reads the player's current language reaches the LanguageManager through several differently named instance getters and several differently named "current language" methods. This makes story-availability checks in the lobby hard to read and easy to get wrong. Every call site should read the selected language one consistent way, with no change in behaviour.

Today the lobby slot check calls LanguageManager.GetInstanceE().CurrentLanguageA() and GetInstanceG().CurrentLanguageA(), both compared against Language.en. It then calls GetInstanceC().CurrentLanguageD() to test whether the last ink revision of the chapter at index totalChaptersCount supports the language. When that test fails, ltwt is set to false. The same spread of accessors shows up in the other LobbyData branch, in LocalizationPayloadBuilder and in ConfigTable. Some files already use SharedInstance and GetSelectedLanguage(), so I am standardising on that pair rather than picking one of the lettered variants. I am assuming the variants all return the same singleton and the same value, and I should confirm that before removing them.

The guard compares the language to en twice, and those checks become identical. I am keeping the duplicate for now, since it is harmless and it keeps this change a pure rename. The bounds check on totalChaptersCount and the inkRevisions.Count > 0 guard stay as they are. Other callers of the old getters elsewhere still need a look. A test should pin down that ltwt is false only for a non-English language the latest revision does not list.